The readiness request code in the SAE J1939 protocol layer no longer compiles, or no longer matches the J1939 engine's API. The engine's PGN request method now takes the PGN as a signed int, but the three diagnostic readiness requests (DM5, DM21 and DM26 style readiness 1, 2 and 3) still pass it as UInt32. The calls need to line up with the engine's current signature so the project builds. Requesting and parsing readiness data must behave exactly as before.

Today, for each of DiagnosticReadiness1, 2 and 3 that is set in readinessProperties, the code clears the message list and calls j1939Engine.RequestPgn. It passes the node address twice, the PGN constant cast to UInt32, RequestPriority, ReadinessDetectionTimeMs and false. If the first returned message has no error, it is handed to ParseReadinessData. The engine's RequestPgn probably now takes the PGN as int as part of a wider signature cleanup, so these UInt32 casts either fail to bind or resolve to an overload that is going away.

I'll change the cast on the three DiagnosticReadinessNPgn constants from UInt32 to int and leave everything else alone. I could drop the cast entirely, but that depends on how the constants are declared. If they are enum members or another type, dropping it might not compile or might pick a different overload. An explicit int cast says plainly which signature we want. J1939 PGNs fit in 18 bits, so converting to int cannot overflow or change the value. There is no sign or range edge case to guard.

Other callers of RequestPgn in the protocol layer probably need the same adjustment, and I should search for remaining UInt32 casts on PGN arguments. A test should confirm that a readiness request with each flag set makes exactly one request, that the PGN value reaching the engine equals each constant's numeric value, and that a non-error first message still reaches ParseReadinessData.